The coroutine that colours and shows a floating score calls its integer parameter `num`, while the calling line passes a variable also named `num` in the HUDNumber position. This crossed naming makes the colour mapping hard to read and easy to get wrong. The parameter name should make clear it is the score value, with no change in behaviour.

DoShow takes a HUDNumber and an int. The int is the score: it drives the Color.Lerp between minColor and maxColor across the minScore to maxScore range, and it is passed to UpdateNumber. Calling it `num` is confusing because the caller's line reads DoShow(num, number), so `num` there is probably the HUDNumber and `number` probably the int. The two names swap roles across the call, and anyone reading the colour formula can easily think they are looking at the HUDNumber.

I'm renaming only the int parameter to `score` and updating its two uses, in the lerp and in UpdateNumber. I'm not touching the caller or the HUDNumber parameter, because the call is positional and still binds the same arguments. Clamping, the one-frame wait, FadeIn and the timer all stay as they are. No new test is needed beyond checking that scores still colour and display the same way.